The post-trigger AI scan sample handles failures poorly. If setting the scan parameters fails, it returns at once and leaves the device and serial port open. If starting the scan fails, it still goes into the monitoring loop. If a buffer status call fails, it prints the error and keeps polling. Also, the key pressed to fire the I-7088 trigger stays in the input buffer and is later taken as the answer to the quit prompt. Each failure should end cleanly, and the trigger key should not carry over.

At present, a false return from HS_SetAIScanParam prints "Error code1" and returns. The handle from the device open and hCom from the UART open are never released. A failed HS_StartAIScan prints "Error code2" and then falls through into the step 3 loop anyway. Inside that loop, a failed HS_GetAIBufferStatus prints "Error code3" and the loop carries on, so a lasting fault probably repeats the error with no end. In the I-7088 trigger branch, Console.KeyAvailable is checked but the key is never read. That key stays buffered and is probably consumed by the quit prompt after the loop, so the program ends without waiting for the user.

I'll call HS_Device_Release and PACNET.UART.Close before the early return. I still need to check whether closing is fine when hCom holds the invalid value -1, which the trigger code tests for. For the start failure, I'll set isExitLoop rather than return, so the normal cleanup after the loop still runs. That assumes the loop condition tests isExitLoop, which I should confirm. For the status failure, a break leaves the loop the same way. In the trigger branch I'll call Console.ReadKey(true) to consume the key. Tests should check three things: each failure path releases the device and exits without looping, the trigger key does not dismiss the quit prompt, and a normal run is unchanged. The sibling samples should get the same release-on-failure handling.